The popup notifier's public property is misspelled as KeepVisibleOnMousOver, so callers must type a typo to keep the popup visible while hovered. I want it spelled KeepVisibleOnMouseOver, matching ReShowOnMouseOver. A few other misspelled identifiers elsewhere in the widget code should be fixed too.

TaskbarNotifier exposes KeepVisibleOnMousOver. In the Visible state of the timer's state machine it is read together with _MouseOver to hold the popup in place instead of moving to Disappearing once _TimeToStay has elapsed. The behaviour is fine; only the name is wrong, and it sits beside the correctly spelled ReShowOnMouseOver. I'm renaming it outright rather than keeping an obsolete alias. The uses I know of are in frmWidget, where the push popup is configured, and in the notifier test. I'll probably still search the project for any other reference before renaming.

Because this is a public property, every caller has to change at the same time or the build breaks. That means frmWidget and the test, which sets it to true and then waits for the popup to hide. While I'm at it, I'll fix the private _TimerFristRun in frmWidget and the elaspedSeconds local in the updater's download-progress handler. Neither changes any logic. The existing test should still pass unchanged apart from the new name.